The visual element code no longer builds against the updated platform libraries. Removing an element's language models and the rectangle-selection test for rotated elements no longer compile. Both need to build again, and both must behave exactly as they do today.

Two calls in this file probably no longer match the updated libraries. When an element is removed, its language model guids are passed to RemoveLanguageModelOfObject with a trailing false. The call should now take only the project handle and the guid. I still need to confirm that the two-argument form does what passing false did, so removal behaves the same. In rectangle selection, a rotated element's four corners p1 to p4 go through RotatePoint. The element is selected only if rectArea contains all four. The single call that took all four points no longer compiles.

I check each corner on its own with the single-point Contains and join the results with AND. I could add a helper that restores the four-point form, but an inline AND is small and easy to read. It should match the old meaning as long as that meant "all inside". The borders need care: a corner lying exactly on an edge must count the same way as before. Elsewhere, GetAllObjects callers that expect an array now need a conversion. Tests should check that a rotated element is selected only when every corner lies inside the area, and that deleting an element still removes its language models.